The way code checks whether an `IntDate` is empty is moving to a method call, `IsEmpty()`, instead of a property read. The code that reads `IsEmpty` as a property has to keep building and keep working. That includes the earliest and latest date helpers and the claim log text in this file.

Behaviour must not change:
- An empty date is still skipped.
- If no date is set, the result is still `IntDate.Empty`.
- An empty claim date still prints as a blank part of the log text.

This file uses `IsEmpty` as a property in two places. The first is the pair of helpers that take the minimum or maximum of a list of `IntDate` values. Each first checks whether any non-empty date exists. If none does, it returns `IntDate.Empty`. Otherwise it filters out empty dates before calling `Min()` or `Max()`. The second is the log-text builder, which puts an empty string in place of `claimDate` when that date is empty. The log line is the registration number, then the date formatted with `ToSeirekiString("yyyy/MM/dd")`, then the tax-inclusive total formatted `N0`.

Once emptiness is probably exposed as a method, every property-style read stops compiling. A bool member and a method of the same name cannot both exist, and writing `()` after a bool property is an error. So the call sites have to switch together rather than coexist during a transition. I'm only changing the syntax here, from `IsEmpty` to `IsEmpty()`. The logic stays the same, including the guard that keeps `Min`/`Max` from running on an all-empty sequence, where they would throw. The same rename has to reach the other callers: the XML element builders for due, tax point, period, installment and preceding-invoice dates, the output text helpers, and the summary property. It is worth searching the whole project for any remaining property reads.

Tests should pin down three things:
- An all-empty list yields `IntDate.Empty`.
- A mixed list returns the correct minimum or maximum while ignoring empty dates.
- The log text keeps its spaces and leaves the date part blank when the claim date is empty.